The mailbox and login-reward test is unclear and fragile. It checks that the mailbox shows six mails but never states how many messages were stored before it opened, so the dropping of the expired message goes unchecked. Its "new day" probe relies on a one-month shift, which may not reliably count as a later day. The test should state both clearly.

Before the lobby's mailbox button is clicked, the test reads coin, energy, tickets and drinks and checks the team doctor list. It then asserts six active MailComponent objects. That count only means something if the stored message_list held one more entry, which the mailbox then discarded as expired. Nothing pins that starting point. So I will assert seven messages in UserDataManager.instance.message_list before the click, and note that opening the mailbox drops the expired one. Six shown against seven stored then documents the expiry rule instead of leaving it implied.

At the end, IsAbleToGetLogInReward is probed with DateTime.Now.AddMonths(1) as "the same day of another month". I am not certain how the check compares dates. A month shift carries the current time of day, and the day of the month changes near month ends. That makes it a shaky way to say "clearly a later day". DateTime.Now.Date.AddYears(1) is midnight on the same calendar date a year on, which is a later day however the check compares. The only odd case is 29 February, which becomes 28 February but is still a later day. The false case with DateTime.Now stays as it is, and the comment changes to say "year".